When a linked DateTime value changes, each linked reference should receive the new value exactly once, and every derived part (hour, minute, day, year, Unix time and so on) should still raise a change notice. Today the update probably reaches linked references more than once.

Inside the lock on _valueLock the code assigns through this.Value. The comment says the setter itself pushes the new value to every linked reference and raises the change notices, but right after that the method also loops over this.References. So each linked reference is probably updated twice. It is also possible that the setter re-enters this path, which would add redundant work under the lock. I want one propagation path, and the explicit loop already exists for that.

So I write the _value field directly and raise OnPropertyChanged myself for UnixTime, LocalTimestamp, TimeOfDay, Hour, Minute, Second, DayOfWeek, Day, Month, Year and Value. The loop then handles propagation. I could drop the loop and keep the property assignment instead. But the loop probably carries per-reference handling that I do not want to lose, so bypassing the setter is the narrower change.

I still need to check whether the Value setter does anything beyond propagation and notices, such as an equality short-circuit or validation. Anything like that would now be skipped here. The notice list also has to stay in step with any derived property added later.

A test should check two things: each linked reference sees the new value once, and every listed property raises exactly one change notice per update.